When one reader instance processes several Uhh files in a row, the second and later files come out wrong. The channel lookup into SegmentChannelTypes begins past the new file's own list. A language picked up from an earlier file's segment also carries over into the next file. Each file should be read independently, while a language set explicitly by the caller is still kept.

Today channelHeaderIndex is never reset, as its doc comment says. So when the instance reads a second file, the index keeps counting from where the first file stopped, and the lookup into SegmentChannelTypes misses that file's own entries. The language has a similar problem. The segment-parsing code near the end of the file calls SetLanguage (English in one branch) once it sees a language in the data, and nothing clears lang before the next read. The next file then inherits a language its own data may never declare.

At the start of reading, right after SetStream, I'll reset channelHeaderIndex to 0 and fix its doc comment. I can't simply clear lang there, because SetLanguage is internal and is also how a caller presets the language. So I'll add a flag to record where the language came from. SetLanguage clears it, and the segment path sets it after its own SetLanguage call. The read then resets lang to UhhLanguage.None only when the flag is set. Tests should read two files with one instance and check that the second file's channels map correctly. They should also check that a language from a segment doesn't leak into a file without one, while a language preset by the caller survives across reads.